Tidy up small code-quality issues in the Util startup and configuration code. There are a throwaway local that is used only once to read screen bounds, and a doubled self-assignment when reading the software version. These add noise and invite warnings, and behaviour should not change.

Right now the init path copies Screen.PrimaryScreen.Bounds into a local Rectangle, rSc, only to read its Width. The very next statement reads Height straight from Screen.PrimaryScreen.Bounds. That is inconsistent, so I'll read Width the same direct way and drop the local. In the version lookup, m_SWVersion is assigned the loaded assembly's version twice in one chained statement. It works, but the doubled assignment is pointless and looks like a typo. A single assignment says the same thing. I'll leave the 0.0.0.1 default set before Assembly.Load and the empty catch as they are, so the fallback still stands if loading throws.

The same cleanup fits in the companion Util file, where an unused local and a couple of single-use locals can go. None of this should alter results, so no new test is needed. I'd just confirm the resolution and version values come out unchanged.